The warning type that the color-quality validation methods return still has the old product-specific "Selratia" name. The shared infrastructure around it, such as the claims principal provider and the logger, already uses the "Colibri" prefix. Callers see two naming schemes for framework-level types, and each warning consumer has to know which one applies. The warning type and everything that passes warnings around should use the Colibri prefix, like the other shared types. Validation behaviour must stay exactly the same: the same checks, the same warning names and descriptions, and the same counts.

Each public validation method in ColorQualityValidationService takes a ColorQuality, runs an argument null check, and starts with an empty list. These are HasValidJobType, HasValidJobName, HasValidCustomProperties and AreConditionsValid. Each one returns a bool and hands back its findings through an out List<SelratiaWarning>. The two private helpers, HasDuplicateConditionNames and HasDuplicateConditionParameters, use the same pattern. Every failure path builds a SelratiaWarning with a Name from LiteralsResx (Validation, NoCondition, DUPLICATE) and adds it to the list. The class already depends on IColibriClaimsPrincipalProvider, so the warning type is the odd one out in the file.

The cause is purely naming. The warning type belongs to the shared framework but still carries the older prefix. I am renaming it to ColibriWarning everywhere it appears. The same effort touches other framework types: the warning factory and collection item factory interfaces become IColibriWarningFactory and IColibriCollectionItemFactory, and the collection type becomes ColibriCollection. I considered leaving the old type in place and adding a using alias or a thin subclass under the new name. An alias would leave both names in circulation, and grep would no longer find every use. A subclass would allow a list of one type to hold the other, which invites subtle mixing. A straight rename keeps one type with one name, and the compiler enforces it.

In this file the change is mechanical. The out parameter types on all six methods change, and so does each object initializer that creates a warning. The property assignments, the log messages and the resource keys stay as they are. I am not renaming the field selratiaClaimsPrincipalProvider, even though its type already says Colibri. That is a private identifier, and the factory fields in ProductTemplateBizService keep their selratia-prefixed names too, so touching it here would be inconsistent. I am also leaving the odd indentation and the redundant null-conditional on warnings in HasValidJobName alone. Both are harmless, and cleaning them up would muddy a rename that should change no behaviour.

Outside this file, IColorQualityValidationService has to change its signatures to match, or the class will not compile against its interface. Other uses get the same treatment: SelratiaOpticalDataCalculationResultDto, the substrate absorbency calibrator's tuple return, the IngredientSkippedWarning record, the optical data wrapper, and the importer's ConcurrentBag. The IngredientSkippedWarning record also renames its positional property to ColibriWarning, so anything reading that property by name has to follow. Other callers of these validation methods probably declare their warning lists explicitly and will need updating as well. The compiler will list them.

One edge case needs checking. If the warning type's name is written into persisted data or messages anywhere, for example through serialization that embeds type names, the rename could break reading older payloads. I don't know that it is, so I will search for type-name handling before calling this done. Resource keys and the Name/Description values are unaffected.

For tests, the existing validation tests should compile after their declarations are updated, and they should pass unchanged. They should pin down that a missing job type or a mandatory empty name yields a single warning named LiteralsResx.Validation. No conditions should yield one warning named LiteralsResx.NoCondition. Three mutually overlapping conditions should still produce three DUPLICATE warnings. That confirms the rename altered no counts or contents.